When a multi-file project is saved to a folder and then opened again, each file loses its flags, such as read-only and password protection, and loses its password. Only the folder structure and the file texts come back. So a protected or read-only file in a multi-file project quietly becomes an ordinary file after reopening, which defeats the point of setting those flags. Saving and reopening a multi-file project should keep every file's flags and password exactly as they were.

SolronorProvider saves a multi-file project by recursing through the UDirectory tree. For each file it writes only the text, using the encoding chosen from the file name, and creates a disk directory for each subdirectory. Loading rebuilds the tree from the folder. Nothing in a plain file on disk can carry FileFlags or a password hash, so both are dropped. I need a side store for them. The provider already treats the hidden .upakignore area as outside the project's file system, so a flags.txt inside it stays out of the loaded tree. A single file holding every entry is simpler than sidecar files scattered across the folders.

The format is one line per file: the flags as an int, then the password hash, then the file's full path, separated by tabs. The path goes last and is used to look the file up with fs.OpenFile. The public Save creates a StringBuilder, the private recursive Save takes it as an extra parameter and appends a line for each file it writes, and the text is written out once the walk finishes. I store the hash rather than the password itself, via GetPasswordHash and SetPasswordHash. An empty hash field means no password, so on load it becomes null. Load works out the project folder the same way whether it is given the folder or the project file. If flags.txt is missing, as in projects saved earlier, it reads nothing. If a listed path no longer exists, OpenFile probably returns null and I skip that line.

Some risks need a look. A path containing a tab would break the line split. A malformed line would throw in int.Parse or when indexing the parts. Writing flags.txt assumes the .upakignore directory already exists by that point, which I still need to check. The test should mark one file ReadOnly and give another a password, save, reopen, and check that the flags and the password come back.